When a combo box is filled from integer-valued items and given an "All" entry, that entry's key is the string "0" while every other key is an int. Selecting "All" or reading SelectedValue then yields a mismatched type. The "All" key should be an integer zero, consistent with the other items.

The helper builds a list of KeyValuePair<object, object>. When isValueInt is true it boxes x.ValueInt, and when it is false it uses x.ValueText. When the `all` text is non-empty it inserts a leading entry with the key `isValueInt ? "0" : ""`. Both branches of that conditional are strings, so in the int case the first key is a string. A nearby comment says SelectedValue is meant to come back as the matching type. So code that casts SelectedValue to int, or sets SelectedValue = 0, probably breaks or fails to find the "All" row, because object equality between a boxed 0 and "0" is false.

The fix is to make the int branch produce a boxed int, written as `(object)0`. The cast is needed because C# has no common type for the conditional when one branch is an int and the other is "". The text branch stays as an empty string. Callers that may compare against the string "0" still need a look. A test should pin down that with isValueInt true the first item's key is an int equal to 0, and with it false the key is "".